On the new purchase order screen, double-clicking a line already in the order list opens the price and quantity dialog the same way as picking a fresh product. Confirming it therefore adds the product again instead of changing the existing line. Double-clicking an order line should open the dialog in edit mode, so that confirming updates that line's price and quantity. Picking a product from the product lists should keep adding a new line.

Right now Pick_Product looks up the product by Shop_ID and Prd_ID. It fills frm_New_Oder_Prc_Selec with the cost, sale price and a quantity of "1", then shows it modally. The dialog's OK path adds a line. ListView1_DoubleClick calls Pick_Product with the Prd_ID taken from the focused item's second subitem. The product-list paths call the same routine, so nothing tells the dialog whether it came from the order list. That is why an edit turns into a duplicate line. The dialog already has btn_Confirm_Edit, which probably sets the listed line. I should check that its handler writes back to the focused ListView1 item rather than assuming it does.

The smallest fix is an optional Edit flag on Pick_Product that defaults to False, so existing callers keep adding lines. When the flag is set, I show btn_Confirm_Edit and hide btn_Confirm, and only ListView1_DoubleClick passes True. Both visibilities have to be set on every call, because the dialog is a default instance and the previous state would otherwise persist. One edge case stays: the dialog still starts at quantity "1" and the catalogue prices, not the line's current values. A test should add a line from ListView_Prd, double-click it in ListView1, change the quantity and confirm with the edit button. It should then check that there is still one line with the new quantity, and that a fresh pick still shows only btn_Confirm.